The Character class is hard to read because several local names and one field say little or the wrong thing. The field holding the WorldItem layer mask is named like a layer number, yet it sits beside LayerJumpBoard, which really is a layer number. The picker for the ability-ratio chat line uses single letters. The sphere-cast hits in the fly update are called boards even though they collect world items. The dropped cash instance is called go. I want names that say what each value is, with behaviour left exactly as it is, so the code is easier to maintain.

The Character class holds two fields that look alike. LayerJumpBoard is set from LayerMask.NameToLayer("JumpBoard"), and the comment says it is a layer number compared against gameObject.layer. LayerWorldItem is set from LayerMask.GetMask("WorldItem"), and the same comment says that value is a bit mask passed to the sphere cast. So two fields share a naming pattern but hold different kinds of value. Someone could easily compare LayerWorldItem against a layer index, or pass LayerJumpBoard as a mask. Renaming the mask field WorldItemMask makes the name match its meaning. The existing comment already explains the difference, so it stays as it is.

The sphere-cast block in the fly update has a matching problem. Its results are stored in boards and iterated as board. Each hit is then resolved to a WorldItem and has Got(this) called on it, so board is left over from the jump-board logic and misleads the reader. I'll call the array itemHits and the loop variable itemHit. The cast arguments stay the same: mFirePos.position, range 1, Vector3.up, distance 0, and the mask.

In the chat picker, r is the ability ratio scaled by 10000 and truncated to int. x is the resulting index into the split ReduceChat list. The comment above the picker already talks about basis points, so basisPoints and chatIndex match its wording. I'll keep the comparisons exactly as they are. The bounds are strict on both sides: above 6950 and below 7050, above 4950 and below 5050, above 2950 and below 3050. Anything outside those bands keeps the -1 sentinel and returns an empty string. The note that ReduceChat must hold at least three ids also stays true, because nothing about the indexing changes.

In DropCash, the local go is really the Transform of the spawned cash object, so cash reads better. It gets a position and a Rigidbody and is added to mDropCashs. The local rigidbody already has a clear name, so I leave it.

I'm not touching any public surface, because every renamed identifier is a private field or a local. The field rename only needs its declaration, the assignment in initialization, and the sphere-cast call updated. I still need to search the class for any other reads of LayerWorldItem before removing the old name. Subclasses can't see a private field, so they shouldn't be affected, though a quick compile confirms it. The sibling classes getting the same clean-up can be handled as separate edits. A test should fix the observable behaviour. Ratios of 0.7, 0.5 and 0.3 should pick entries 0, 1 and 2. Values at exactly the band edges, such as 6950 or 7050 basis points, should return an empty string. The fly update should still call Got on world items within range 1 of the fire position.